The power-skill tests check too little. The energy checks only say that energy went down, so a skill with the wrong energy cost still passes. The shield test waits a long fixed span and then checks that the shield is gone, so a wrong shield duration goes unnoticed. The free-point test also depends on which component is attached to the object rather than on what the player sees. I want these tests to fix the exact costs and timings the game promises, so that any change to them shows up as a failure.

The time-stop test now casts Double and the time stop first and only then casts Shield. It checks that energy is below 70. Because energy has already been spent on other skills by then, that check cannot tell what the shield itself costs. It then runs 330 frames and checks that the shield is off and that no monster is still time-stopped. That shows the shield ends at some point, but not when. The atomic bomb test only checks that energy is below 100. The bless test asserts that "GetFreePoint" has a BlingScript, which ties it to how the effect is built.

I will cast Shield first, from what is probably a full bar, and check that inShield is true and curEnergy is exactly 60. Then I keep the existing Double and time-stop steps. To pin the shield's end, I run 87 frames and check the shield is still up, then run 3 more and check it has dropped. Those frame counts are added to the frames already spent since the cast, so the two checks mark a narrow window. After that, 240 more frames must pass before the check that all monsters have left TimeStop. This keeps the existing check that the time stop ends, but now as a separate step after the shield. For the atomic bomb, the check becomes that energy is exactly 0. I will drop the BlingScript check, because the test already covers the visible result: after 25 frames the renderer on "GetFreePoint" is disabled.

The other test files are being tightened in the same spirit, using exact values and setting up saves through PlayerPrefs. So this file should follow the same approach.